The session test class still has a test for the string table export, SessionToStringTable, which turns measurements into header rows plus one row per measurement. That export is going away from the measurement framework, so the test no longer belongs here. Its class summary also still says sessions are "exported". The session tests should cover only saving, opening, indexing and backing up, and the summary should say so, so the suite matches what the framework offers.

StringTableHasHeaderLinesAndOneRowPerMeasurement builds a session, asks SessionToStringTable for a table with header lines for the Dose and SerialNumber triples, and checks five rows: the item labels, the sensor labels, the unit "Gy", then one row per measurement. It is the only thing in this class that needs CultureInfo, passed as InvariantCulture. With the export leaving the framework, the test has nothing to call, so I am deleting the whole method. Keeping it against some rewritten export would mean testing behaviour that no longer lives in this project. Once it is gone, the System.Globalization import has no user and should go too, and the summary drops "exporting".

The surrounding tests stay as they are, including the IsSessionFile checks just above. Helpers like Triple and CreateSession may now be used less. I still need to check whether Triple has any other caller; if not, it should go as well, so the file is not left with dead helpers. Any test of the export's header and per-row layout belongs with wherever the export code now lives, and I need to look at how that is handled there. No new assertion is needed here. The remaining session tests should still build and pass without the removed import.